Updating an identity server gives nothing back, so a caller who edits a server and saves it cannot get the stored version as it now stands. Saving an edit should hand back that server as stored, ready to be edited again the way newly created servers are.

Right now UpdateIdentityServer looks up the server by Id in Storage.Header.IdentityServers, replaces that entry with Protect(server), calls Storage.Save() and returns nothing. The method just above it already ends with return Open(server), so creating a server hands back an opened copy. Updating does not. A caller then keeps working with the object it passed in, which may not match what the store now holds, and it has no clean starting point for the next change. I'll have the method return Open(server) after the save, the same way, and add a doc comment saying the result is the server as stored, with its state before the next change.

I'd rather return the opened copy than the protected entry, because Open is what callers already get elsewhere. The lookup that fails when the index is below zero stays as it is, and nothing is returned in that case. Changing the return type from void means every caller still needs a look. Callers that ignore the result will be fine, but anything bound to the old signature, such as a delegate or an interface, probably has to change too. A test should update a server, then check that the returned object carries the new values, has the same Id, and matches what a fresh load from storage gives.